The data mining dialog builds its field tree from a SELECT for the chosen source (clients or staff), but forgets that SELECT afterwards. A saved query should run over the same source SELECT its fields came from, so the dialog needs to remember it.

Right now the method that picks the table builds the source SELECT in the local lStr. If that step fails, it resets the cursor and returns early. Otherwise lStr is only used to populate the tree and is then lost. The load, check and save code for queries (PTaxDataMining and PTaxDataMiningDetail) needs that SELECT to run the saved conditions. The comment on its field says it comes from PopulateClientSQL or PopulateStaffSQL.

I'll keep the value in a form-level field, strSourceSQL, and set it right after the early-return check. That way it only takes a value that actually built the tree. Rebuilding the SQL again at run time would risk it drifting from what the user saw. One edge case: on the early-return path, any earlier value stays in place, so I should check how a failed source switch is handled. While I'm in this file, the DevExpress.Data.Filtering and DevExpress.XtraEditors.Filtering usings look unused, so I'll drop them. A build will confirm that. A test should check that after choosing each source, the stored SQL matches the SELECT the tree was built from.